On the main form, the "Todo" and "NotTodo" radio buttons size themselves automatically. The "NotTodo" button is placed close to "Todo", so the two labels can crowd or overlap, depending on font and display. They should sit side by side with enough space between them, and each label should be fully readable.

Right now both rdoTodo and rdoNotTodo have AutoSize set to true. rdoTodo sits at x=50 and rdoNotTodo at x=120, so the gap between them depends on how wide the "Todo" control turns out at runtime. With a larger font or a different DPI, that width can push its clickable area or text into the "NotTodo" button. To fix it I'll stop auto-sizing both buttons and give each one a fixed Size: 70×16 for "Todo" and 90×16 for "NotTodo". The wider box fits the longer label. I'll also move rdoNotTodo to x=130 so that "Todo", which now ends at 120, leaves a 10-pixel gap before it.

The other way would be to keep AutoSize and only push rdoNotTodo further right. But the width of the first button would still be unpredictable. Fixed sizes make the layout the same every time. Check states, colors and tab order stay as they are. I should still check whether anything to the right of x=220 collides with the widened NotTodo box. A UI test isn't really practical here, so a visual check at normal and higher DPI is enough.